Code that reads the "checked" state of `eCheckState` names that member inconsistently. This font-matching helper uses `CheckStateChecked`, while other windows and loaders use `Checked`. Every place that checks this state should use one agreed member name, so the enum can be kept to a single spelling and the code builds and reads the same everywhere.

In this helper, three checks decide whether a component is a replacement target: a text component, a part label, and a multi-state lamp. Each requires the component's `FontType` to equal `baseCDC.FontType` and its `UseTextBrowser` not to be the checked state; then it branches on whether `FontType` is 16. The checked state is spelled `eCheckState.CheckStateChecked` here but `eCheckState.Checked` elsewhere, so the enum probably carries both names, or is about to lose one. I am standardising on `E_CHECKED` in every consumer rather than keeping an alias, since two names for one state invite a mismatch.

Only the name changes. The `!=` comparisons and the font-type logic stay as they are, so text-browser components should still be skipped, provided `E_CHECKED` has the same underlying value as the old member. I still need to confirm that, because saved project data may store the numeric value. The other files that compare `SetByState`, `WithUnit`, `ShowLableCheck` and `UseTextManagerForLineChart` need the same rename, and I should search for any remaining uses of the old names. A test should confirm that a component with a matching font and `UseTextBrowser` checked is still not a target, and that an unchecked one still is.